The pressure-drop total for the primary channel element (dp2all) comes out wrong. Its friction term is currently built from the hot element's Reynolds number, mass flow and density, so the element 0 total actually tracks the hot fluid. I want dp2all to reflect element 0's own flow and fluid properties, so the stepwise pressure balance for that stream is physically meaningful.

Right now, inside the loop over channel steps, dp1all takes friction factor f1 and the hot fluid's mass flow and density with a 0.031 diameter. The dp2all term uses the 0.035 diameter, but it calls f_CBE(Re1) and then uses fluidhot.MassFlow and fluidhot.FluidProp.Density. The existing comment even admits that the value is added to the primary total. That is the bug. The geometry belongs to element 0, but every fluid-dependent input comes from the hot element, so dp2all is just a rescaled copy of the hot-side drop.

The fix is to take Topology.ChannelSteps[k].FluidElements[0] and compute its own Reynolds number as 4·ṁ/(π·μ·D) with D = 0.035, which matches the 0.035 used in the drop term. I then feed that into f_CBE and use that element's mass flow and density in the Darcy-type expression. I'm not going to reuse Re1 by rescaling it by the diameter ratio. Viscosity and flow differ between the streams, so a rescaled Re1 would still be wrong. I should also check whether fluidhot can itself be element 0 in some topologies, and whether a zero mass flow or viscosity could produce a bad Re2 for f_CBE. A test should use two elements with different flows and viscosities and assert that dp2all depends only on element 0's values.